The resize dialog hardcodes 400 as the largest allowed level width and height. If the level's own size limits change, the dialog falls out of step with them. The dialog should accept exactly the sizes the level itself permits, for width and for height separately.

In ResizeLevel, the width and height handlers each check the text against a digits-only regex and then require the value to be at least 1 and at most 400. They set WidthValid or HeightValid from that check and enable OK only when both are true. The 400 is a bare literal repeated in both handlers. It says nothing about where the limit comes from, and the level could change its limit while the dialog keeps the old one. The same cleanup is replacing magic entity and gravity numbers with named constants in other editor code. So I will compare width against Level.MAX_WIDTH and height against Level.MAX_HEIGHT, rather than a single shared constant local to the dialog. This keeps one source of truth and lets the two axes differ.

The lower bound of 1, the regex, and the combined OK logic stay as they are. I still need to check that those Level constants exist and equal the old limit. A test should check that 0 is rejected, 1 is accepted, each maximum is accepted, and each maximum plus one is rejected, for each axis separately.